When the upstream service rejects the configured account and password, 地區list quietly returns an empty result instead of failing. Callers cannot tell a login problem from a region list that really is empty. The failure should reach the client as an error.

Today the web method wraps the call to ICELER_PPM_7UpWeeklyReport.地區list in a bare catch (Exception) with an empty body and then returns "". Every failure gets swallowed, including a refused credential, a timeout or a broken upstream. The client just sees an empty string. I don't want to drop the handler entirely, because a session timeout is an expected condition and should get its own answer. So I'll narrow the catch to SessionTimeoutException and set the response status to Unauthorized for that case. Anything else then propagates, and the SOAP stack should turn it into a fault on the client. I still need to confirm that a refused credential does not itself arrive as SessionTimeoutException, or the new test would not see a FaultException.

The test reconfigures the fixture server with the same account but a different password. It then asserts that m_PPM.地區list(null) throws FaultException. The fixture is shared with the other tests, so I restore ServerFixture.DATA in a finally block even if the assertion fails. Otherwise later tests would run against the bad credential.